The wrapper around the CobriliBuilder COM control calls Uninit on dispose but never releases its COM reference. The object stays alive until the garbage collector runs, which during setup custom actions can keep the builder component loaded longer than intended. Disposing the wrapper should fully release the control. A failure during that teardown should report a readable message that names the component and includes the error code. Construction should go through the interop library's class rather than a hard-coded CLSID string. The import and error-message members should carry their own documentation.

Today the constructor builds the control with Activator.CreateInstance on a type resolved from a literal CLSID through Marshal.GetTypeFromCLSID, then casts the result to CobriliBuilderCtrlLib.CobriliBuilderControl. Dispose(bool), on the disposing path, calls _control!.Uninit() and stops there. The runtime callable wrapper still holds its reference to the native object, so the release only happens when the RCW is finalized. For an installer custom action that is the wrong lifetime. We want the component torn down when Dispose returns, not at some later collection.

The fix in Dispose is to call Marshal.ReleaseComObject after Uninit. The order matters because the RCW cannot be used once it is released, so Uninit has to run first. I guard the release with Marshal.IsComObject. If a managed object ever sits behind the field, for example a test substitute, ReleaseComObject would throw ArgumentException on it, and the guard skips the release instead. I choose ReleaseComObject over FinalReleaseComObject because this wrapper creates exactly one reference and owns it. Both calls go inside a try that catches COMException and rethrows a plain Exception. Its message names the builder component and carries the original message and ErrorCode. The drawback is that the inner exception and its stack are dropped, and callers have to catch Exception. I note that in a comment so nobody is surprised.

For construction I import CobriliBuilderCtrlLib and instantiate CobriliBuilderControl directly. The interop coclass already carries the CLSID, so the literal GUID string and the cast go away. This probably resolves to the same registered class, but I still need to check that the interop assembly's coclass really maps to that CLSID.

On documentation, ImportMasterHelpset and GetLastErrorMessage currently use inheritdoc. I replace that with explicit text. It covers that the COM methods take ints for the flags and that a true result is also returned when the user cancels the dialog. GetLastErrorMessage is meant to be called after a false result. The class remarks get a note on why explicit Uninit and release are needed. The existing _disposed handling stays as it is. The callers of Dispose, and anything that catches COMException around it, still need a look, since what they see now is a general Exception.

Tests should pin down four things. Uninit runs before the release. A non-COM substitute disposes without a release call and without throwing. A COMException from Uninit comes out as an Exception whose message contains the original message and the error code. A second Dispose does not call Uninit again.